Two tests in the server test project cover the same path: the build cloud tests start a LocalProcess build agent, check its first call to the server, and check that decommissioning ends it. The startup test for requeued scheduled builds already waits for such an agent. That test's comment says cancelling the build ends its agent, but it only waits for the "Decommissioning worker" log entry. The agent-process coverage should live in one place, inside the realistic cancel-a-build flow, and that test should actually prove the agent's call closes.

Today the build cloud tests have LocalProcessCloudStartsTheBuildAgentForTheJobAndDecommissionEndsIt. It adds a LocalProcess cloud whose BuildAgentDirectory points at the 010 build output and provisions a worker by hand. It accepts the next connection on services.Agents and checks that the request is a SignalR negotiate with the right Host and a "token" Authorization of the worker id. Then it decommissions the worker and waits up to 10000 ms for the stream to read 0 bytes. The startup test does the same accept-and-read in AgentCall, but disposes the client at once. So after CancelBuild it can only wait for the decommission log entry, not for the agent to go away.

The weakness is that the end-to-end test claims more than it checks, while the narrow test duplicates half of it. The narrow test also takes whatever connection arrives first as its own. The startup test already loops over AgentCall until the token matches, which suggests stray agents can call. I would rather have one test that covers the real path: requeue, provision, agent call, cancel, decommission, socket closed. I could keep both and just strengthen the startup test, but the LocalProcess test would then add mostly cost, a slow agent launch, and only one new assertion, that the request is a SignalR negotiate. So I move its closing check into the startup test and drop it here.

In this file that means removing the test and the agentDirectory parameter of AddProcessCloud, since nothing else passes a directory. The summary comment should no longer tell readers to build 010 first. The System.Net and System.Text usings go too, because IPEndPoint and Encoding were only used by that test. The BuildAgentDirectory helper stays for now; I still need to check whether anything else uses it.

In the startup test, AgentCall must hand back the TcpClient still open instead of disposing it. That creates a leak risk in the retry loop: each connection whose token does not match has to be disposed before the next accept. The matching one is then held in a using variable. I also want the Until result for the log entry asserted non-null, so a timeout fails the test clearly rather than passing silently.

The test should pin down that after CancelBuild the decommission log entry exists. It should also pin down that a one-byte read on the agent's open call completes with 0 within 10000 ms, meaning the agent process really ended and closed its connection. The existing Host and scheduled-build variable assertions stay as they are.